The prescriptions screen no longer builds. The shared Info library has renamed its enum members to one consistent naming style, and this screen still uses the old names. Its "all states" prescription filter and its client-type lookups, in both the search dialog and the lookup by code, point at members that no longer exist. The screen needs to follow the new naming so the solution compiles again. Loading, filtering and client selection should behave exactly as before.

The form loads prescriptions through `clsPrescripciones.CargarPrescripciones`. It always asks for every state with `clsInfoPrescripciones.Estados.Todas` and then applies the open/all choice locally, depending on `ckTodas`. It resolves clients in two places: the search dialog built from `BusquedaProveedores`, and `CargarProveedorXCodigo` when a code is typed. Both pass `clsInfoProveedores.TipoProveedor.Clientes`. The enums in the Info layer now use a different scheme: `Estados.Todos` for the all-states value, and `TipoProveedor.ClienteVentas` for sales clients. Other forms are being moved the same way, for example `Modulos.TODOS` to `Todos` and the bitácora `Tipos`/`Modulos` members. That makes this purely a caller-side update.

I could add old-name aliases to the enums, but that would keep two spellings alive. So I update the three references to the new members and leave the local filtering and the `-1` / `Prescripcion == 0` handling alone. The nearby comment still says "Todas", and I should probably reword it so it does not name a member that is gone. I still need to confirm that `ClienteVentas` has the same underlying value and meaning the old `Clientes` had. Otherwise the client search and the code lookup would quietly return a different set of providers. A test should check that loading with `ckTodas` unchecked and checked returns the same rows as before, and that both client lookup paths return only active sales clients.